Tidy the training manager's free-route code by removing redundant temporary variables in the edit-mode toggle and in the lookup of the route for the selected node. Also, the runtime dialog wrapper should pass the manager's `cancelText` to the dialog in the slot where the caller's `content` goes today.

When free-route node creation on click is switched off, the code copies `underEditModeRoute` into a local `frc`, null-checks it, and clears `EditionStatus`. `GetFrcFromSelectedNodeTransform` stores the result of `_freeRoutes.Find` in `selectedRoute` and then returns it. Neither local adds anything. I can test and use `underEditModeRoute` directly, and return the `Find` result straight away. One thing to check: if `underEditModeRoute` is a property with side effects or a costly getter, reading it twice differs a little from the single read today. It probably doesn't matter, but it needs a look.

The larger change is in `ShowDialog`. It currently forwards `content` as the third argument to `_tmRuntimeDialog.ShowDialog`. I switch that argument to `cancelText`. I still need to confirm that `cancelText` exists on this class and what the dialog's third parameter actually means. After this, the `content` parameter is unused, so any text callers pass there is ignored. Every caller should be reviewed for that. A test should pin down which string reaches the runtime dialog.